The token manager code is cluttered with casts that add noise without adding meaning. Settings are read as `((ISettingProperty)new Settings()).GetProperty(...)`. The token map is encrypted and decrypted through `((IEncryptDecryptPassword2)new EncryptDecryptPassword(...))`. The authentication form is closed through a lambda wrapped in `(Action)`. I want these calls written directly on the objects, so the code is easier to read and maintain. Runtime behaviour must stay exactly the same: the same ini keys and defaults, the same encryption scopes and entropy, and the same form-closing sequence.

Right now the settings lookup for "zalviro.data.ddi.aliases.ini" appears in two places: once in IsWebView2Disabled and once in the browser-launch path. Both cast a fresh Settings to ISettingProperty before calling GetProperty. The token map code does the same for EncryptDecryptPassword, casting to IEncryptDecryptPassword2 before EncryptToBase64 and DecryptFromBase64. Those casts only compile away cleanly if the members are reachable on the concrete types. If GetProperty or the encrypt/decrypt methods are still explicit interface implementations, dropping the cast breaks the build. So I need to confirm that Settings and EncryptDecryptPassword expose them publicly, or make them do so.

The (Action) cast on the lambda passed to formAuthenticating.InvokeIfRequired is there because the compiler needs a concrete delegate type. It is redundant only if InvokeIfRequired takes an Action, or if overload resolution unambiguously picks one. I still need to look at its signature and any overloads, such as one taking Delegate or Func<T>. I don't want the lambda binding to a different overload or becoming ambiguous. The lambda body must stay the same: it calls Close and then sets ClosedEvent, on the form's UI thread.

I'm deliberately not refactoring further. For example, I'm not folding the duplicated ini read into a call to IsWebView2Disabled, because the inline re-read is intentional per its comment. A test should check three things. IsWebView2Disabled still honours OAUTH2_DisableWebView2 under [General], defaulting to false. An encrypt/decrypt round trip of the token map works for both the LocalMachine and CurrentUser scopes. Receiving the authorization response still closes the form and signals ClosedEvent.